On the add-events admin page, deleting an uploaded image from the list before saving does not work: the row stays and the file stays on disk. An admin needs to remove a wrongly uploaded image so the event saves with only the images they intend.

The delete handler reads the row's SrNo from a label and passes it straight to `dt.Select` as the filter. A bare number such as "1" is not a valid row filter, so the rows for that image are probably never matched. The image row is not removed from the table, and its file is not deleted. The fix is to build a proper filter against the SrNo column, quoting the value and doubling any single quotes, the same way the SQL delete next to it already does. The images gallery page has the same bare-number filter and gets the same fix.

Once rows are matched, the file name lookup is the next problem. The in-memory table stores the name under `ImgNm`, not `ImgName`, so `deleteFile` must read that column. `ImgName` stays unchanged in the SQL statement for `tbl_EventImages`. A test should upload two images and delete the first. It should check that the first file is gone from the event's folder and that its name is gone from the page. It should also check that the remaining image is listed as row 1, and that saving stores only that image.